The app no longer builds. This file has an import that names the PageViewModel type as if it were a namespace, and it carries several imports that nothing in it uses. It should compile cleanly, with only the imports it needs, and behave exactly as before.

The file opens with a plain using directive for TorviVex.Galrivo.App.MyAccounts.ViewModels.Common.PageViewModel. PageViewModel is probably a class, not a namespace, and C# rejects a namespace import that points at a type. That alone can break the build. I could drop the import and fully qualify every member the file takes from PageViewModel, or add an alias. Turning it into a using static keeps existing references to its nested types and static members resolving without touching the rest of the file, so that is the smaller change.

While I'm in the imports, I'll drop the ones that look unused: Enums.Essentials, Model.Common.Contract, Services.User and Commands. Before removing each, I need to check that nothing in the file still depends on it, including extension methods, because those are easy to miss. Other build fixes land alongside this one, such as casting the Android PlatformView to EditText. None of this should change runtime behaviour. The check is simply that the project compiles without these errors and the affected pages still open and work as before.